Calls across the add-in to shared helpers such as getLineStyle, progressBar and the grid-filter routines are unqualified, so it is hard to see which module each one comes from. Every such call should name its owning module, with no change in behaviour.

In this file the site routine reads a distance, tbMinDist, and the flrTop checkbox. It then fetches a GraphicsStyle with a bare getLineStyle(dlogSite.comboLStyle.Text, Nothing, False) and shows a message box if the result is Nothing. The bare call only resolves because of module-level name lookup. That gives no clue about where getLineStyle lives. It also probably leaves the call open to ambiguity if another module ever defines a helper with the same name.

The same qualification is being made elsewhere. The room-data code calls Utils.getLineStyle and dgAddFilters.addFilters and sets dgAddFilters.handlersEnabled. The text code calls Utils.progressBar, and the health-check form calls its healthCheck routines the same way. So here I write Utils.getLineStyle and keep the arguments and the null check as they are. I am not going to add an Imports statement, because it would hide the owning module again. Nothing else in this hunk needs to change, though any other bare helper calls in the file still need a look. A test only has to confirm the file still builds and the same line style is returned for a given name.